The order form (FRM_Orcamento) no longer builds against the shared helpers for opening the cash drawer, viewing receipts and reprinting till closings, which now expect an extra Boolean argument. The form should compile again and behave as it does today.

Today the form calls GavetaDinheito after Application.DoEvents and before ControleGaveta, calls TelaVisualizaCupons(Tela) before returning True, and calls TelaReimprimeFechamentosCaixas() before LimpaeFoco. The shared helpers now probably take an extra Boolean with no default. The same kind of update is needed in other forms: Frm_Balcao_Touch, FRM_Pedido, FRM_Vendas_Entrega and others pass an extra flag to TelaCardapio, FrmTeclado, TelaPesquisa, FrmErase and similar calls. So these three call sites must supply a value. I could give the parameter a default in the helpers instead, but the other call sites pass it explicitly, so I do the same here.

The value at each site matters more than compiling. TelaReimprimeFechamentosCaixas gets True, as Frm_Balcao_Touch passes. For GavetaDinheito I pass False and for TelaVisualizaCupons I pass True. I still need to read both helpers to confirm these values keep today's behavior. A test should confirm the drawer still opens before ControleGaveta runs, and that the receipt and reprint screens open as they did before.